The drag-and-animate scripts, including SprayBottle and its siblings like ClothDrag, Tissue, SprayDrag and DragMachine, fetch their Animator components with the old non-generic GetComponent call plus a cast. This is verbose and inconsistent, because the same scripts already use the typed form for Renderer and AudioSource. We want one uniform, typed lookup style everywhere, with no change in behaviour.

In SprayBottle, Start gets OwnAnim from the object itself and presets Anim from collid[0]. Update does the same lookup again for collid[0], collid[1] or collid[2], depending on which one's Renderer bounds intersect ObjForCollision. Every one of these calls is written as GetComponent(typeof(Animator)) as Animator. The generic GetComponent<Animator>() returns the same component, or null when there is none, so the behaviour stays the same. It is shorter, it is checked at compile time, and it matches the GetComponent<Renderer>() calls on the surrounding lines. Some sibling scripts use a hard cast, (Animator)GetComponent(typeof(Animator)), instead of "as". The generic form covers those too.

I keep the Start-time preset of Anim, because the pause branch sets Anim.speed = 0 and that would fail on a null. I don't cache the per-collider animators or change the order of the bounds checks. This is purely a style change. The same edit has to go into every script that drags and animates, such as BlueBrush and DragCrackSpray, plus any others that still use the old form. That needs a search of the project. A test should confirm that moving the object over each collider resumes that collider's animation and that moving off pauses it, just as before.